The test for the defeat hint (the hint chosen after a lost battle) builds its own throwaway resource folder with a hand-written condition table. It never checks the data the game actually loads. Nothing checks that a hint's content leads to a jump item with the right text. The hint should be checked against the project's own resource data, and its content should resolve to the expected jump item text. That way a lost battle is known to show a real, meaningful hint.

Right now DefeatHintIsTheFirstWhoseConditionsAllHold points Resources.RootPath at a fresh temp directory and writes a battle_fail_condition.csv with two rows there. It runs its checks and restores the old root in a finally block. With UserRankHigh at 6 and a deck win rate of 0.456 it expects hint id 3. At 0.4 it expects the content ids 101 and 102. The setup proves the selection logic against made-up rows, not against the condition table the battle scene will read. It also never touches the jump items a content id points to.

Swapping the root inside one test is also fragile. BattleFailedNtManager is a singleton, so what it has loaded could probably depend on which root was active first. I want the test to read the same resource root as the rest of the test world, with no swapping and no cleanup. Then System.IO is no longer needed.

The same rank and win-rate inputs and expectations stay. I add one assertion: getBattleJumpItem(102).text_id is "Battle_Fail_Rank". That pins the link from a hint's content to its jump item. For this to pass, the shared test resources must carry a condition table that yields these same results. They must also carry a jump item entry for 102 with that text id. I still need to confirm those data files are in place and that the manager loads both tables from that root.